When the sync sends planner contacts to Outlook, there is no way to create a new contact in Outlook's default contacts folder. Folder paths with escaped characters written as two hex digits also cannot be turned back into their bytes. Both are needed for the contact export and folder handling in the Outlook synchronisation.

SyncEngine already opens the default contacts folder through its ContactsFolder property, but it has nothing that adds an item to that folder. The new sync run handles contacts in SyncContacts, and the import processor exports records that Outlook does not have yet, so it probably needs a way to get a fresh contact. I'll add CreateContact. It wraps the folder and its Items collection in using blocks, returns null when ContactsFolder is null, and otherwise returns a ContactItem that wraps the result of lItems.Add with olContactItem. The caller owns the wrapper and disposes it, and the doc comment should say so.

Separately, I'll add a static GetByteFromHexChars that parses two characters as a base-16 byte with Convert.ToByte. That is what decoding an escaped character in a folder path needs. Invalid hex characters will throw; the callers still need a look to see whether they check the characters first.

Tests should pin down three things. A missing contacts folder gives null. A created contact lands in the default folder. Pairs such as upper- and lower-case hex digits decode to the expected byte.